The object's IsValid check reports the object as valid whenever any single field passes validation, so a record with a bad name or bad config ID still counts as valid. It should be valid only when the base check and every field check all pass.

Right now IsValid combines base.IsValid() and the per-field checks (IsValidName, IsValidIsActive, IsValidIsAvailable, IsValidIsBaseSubroom, IsValidDefaultConfigID, IsValidIsAtomicSubroom) with logical OR and ends the chain with false. That means one passing check is enough. Short-circuiting makes it worse: if base.IsValid() returns true, none of the field checks even run. The intent is plainly conjunctive, so I switch every operator to AND and change the trailing sentinel from false to true. False is the identity for OR, and true is the identity for AND, so the tail stays neutral and the chain is still easy to extend.

I keep the same flat shape rather than restructuring, because it mirrors the generated-looking pattern around it. Other classes in this namespace probably repeat the same OR pattern and still need a look. A test should build an instance where the base check passes but one field, such as Name, is invalid, and assert IsValid returns false. A fully valid instance should return true.